When Redis is down, the cache decorator writes entries to its in-memory fallback. After Redis comes back, a successful remove clears the key in Redis but leaves the stale memory copy behind, so it can outlive the remove. Removing a key should clear it everywhere so no stale value can come back.

In RedisCacheDecorator, Remove and RemoveAsync try the Redis call through TryExecuteAction or TryExecuteActionAsync. If that succeeds, they return at once and never touch MemoryCache. Memory is handled only on the failure path. So an entry written to MemoryCache during an outage stays there after a later successful remove, and the doc comment admits this gap. If reads fall back to memory again, that stale value could come back. The fix is to call MemoryCache.Remove(key) on the success branch in both the sync and async paths, just before returning. Removing from memory costs little and is harmless when the key is absent. I'll also rewrite the summary so it states the new guarantee.

A test should pin this down. Set a value while Redis is failing so it lands in memory. Then remove it once Redis is reachable. Then check that a later read during a second failure finds nothing. The async and sync removes both need this check.